The adventure tests carry numeric prefixes (A1_ through A16_) on their method names. These numbers suggest a run order that the tests do not have and do not need, and they are already inconsistent: two different tests share A8_. Lexical sorting also puts A10 to A16 before A2. Any new test forces a choice between renumbering and leaving gaps. The test names should just describe the behaviour each one checks, with no ordinal prefix, so the list reads cleanly and adding tests stays easy.

Every test method in AdventureTests is a [Fact] named with an "A" plus a number, an underscore, and then a behaviour phrase, such as A1_MenuButtonsStartOrResetStart or A16_CameraFollowsPropsSitByDepthBlacksmithIdles. The behaviour phrase already says what the test checks. The prefix adds only a number. That number looks like an ordering scheme, but each test sets up its own state: most call Begin(), and others call Play.Start("menu") and set PlayerPrefs values themselves. So no test relies on a predecessor having run, and the number carries no real meaning.

The numbering is also wrong in places. A8_EnemiesWakeChaseHopFlashAndDropLoot and A8_OneSwingHitsOnce share A8, so the sequence was never strict. In any alphabetical listing, A10 through A16 sort between A1 and A2. As far as I know, xUnit does not run facts in name order by default, so the prefixes never controlled execution. They only mislead a reader into thinking order matters, and they make inserting a test awkward because I would have to renumber or accept gaps and duplicates.

I could fix the duplicate by renumbering everything, for example making OneSwingHitsOnce A9 and shifting the rest. That keeps the misleading implication and leaves the same maintenance cost for the next addition. I could also add an explicit ordering attribute or a custom test orderer to make the numbers real. That would introduce an ordering dependency the tests deliberately avoid, since they reset state at the start. Dropping the prefix entirely is the honest option: each name becomes just the behaviour phrase, and test explorers will list them alphabetically by what they check.

I need to confirm the stripped names are still unique within the class. Stripping leaves seventeen distinct identifiers, and the two former A8 tests become EnemiesWakeChaseHopFlashAndDropLoot and OneSwingHitsOnce, which differ. None of the new names should collide with the static helpers in the class, Shown and Strike. Begin and ToTown are called from the tests and are probably helpers defined elsewhere in the class, so I should check those names don't clash either. The bodies stay untouched, including the assertions, the Play.Do scripts, and the comment in the sword and bow test about a continued saved game. This is purely a rename.

Something outside the class might reference these names, for example a CI filter, a run script using a fully qualified test name, or documentation listing the A-numbers. Such a reference would silently match nothing after the rename. That needs a search across the project before I finish. If there is one, I update it to the new name rather than keeping an alias.

For verification, the suite should report the same number of tests before and after, all still discovered as facts and with the same pass or fail outcomes. That shows nothing was lost or merged, which matters here because two methods previously shared a prefix. Running the tests in a few different orders, or singly, would also confirm the point behind the change: each test stands on its own setup and no ordering is needed.